This file in the PrileTia.Nornelia.Net namespace imports many namespaces it does not use. The unused imports make its real dependencies hard to see and can bring in clashing type names. The imports should list only what the file uses, and the file must still build and behave the same.

The header imports Domain.ClanStats, Domain.DTO, Domain.Room, Domain.Statistics, Domain.Tournaments, Net.Server.Client, Net.Server.Client.Notification, PrileTia.Nornelia.Sys and PrileTia.Misc. From what I can tell, none of these provide a type the file refers to. Each extra import widens the set of names the compiler has to resolve. Other files in this same cleanup need aliases such as HeroInfo = PrileTia.Nornelia.Domain.HeroInfo to settle ambiguous names, so stray imports are a real risk and not only clutter. I am keeping Facebook, Domain, Domain.Enum, Net, Net.Operation, Photon.Dto, Result, UserType and UnityEngine.

For this file I just drop the unused imports. I am not adding aliases, because I have no ambiguity here to resolve. The one catch is extension methods: a namespace such as Misc or Sys might supply one without any type name showing in the file. So I need to check that the project still compiles after the removal, and a compiler error would tell me if I am wrong. There is no behaviour to test beyond a clean build.